The lookup tool that reports which GlobalConst lists contain each model given on the command line re-reads every constant and re-splits its comma-separated string for every model argument. Checking many models at once should not repeat that same parsing each time.

Right now I fetch the public static fields of GlobalConst once, but the filter to string fields is lazy and re-runs for every model. Then, inside the loop over args, I call GetValue on every field, split the value on commas with RemoveEmptyEntries, and test Contains(model). The constants don't change between iterations, so every extra model repeats the same reflection reads and splits. I only need to parse them once. I'll build the parsed lists up front as a materialized list of (Name, Models) pairs, keep the same null-to-empty fallback and the same split options, and have the loop just filter by Models.Contains(model) and project Name. Calling ToList is what makes the parsing happen once. Without it the lazy query would re-run every time it's enumerated.

Nothing is supposed to change in behaviour. Matching is still exact and case-sensitive. Empty entries are still dropped, and whitespace around entries is still not trimmed. The output text, including "in no list", stays identical. I'm renaming the per-model result to names so it doesn't clash with the outer lists. A test should check that several models give the same lines as before, including one that appears in no list.